The gzip helper in Store is tied to a specific zlib options overload with a hand-picked numeric level, which seems to trip up the build alongside the move to the relay-namespace logging. It should compress using the framework's standard level so it builds and produces valid gzip.

Today the helper writes the bytes through a GZipStream built from a ZLibCompressionOptions with CompressionLevel set to 6. It opens the stream with leaveOpen so the MemoryStream survives, and calls ToArray only after the gzip footer is written. That options overload is probably only available on newer runtimes. I would rather rely on the plain CompressionLevel.Optimal overload than pin a raw zlib number. Optimal gives a good ratio without any tuning. The leaveOpen handling and the ToArray-after-dispose ordering stay exactly as they are, because that ordering is what produces a complete stream.

Store also needs the TallyConnector.Relay namespace now. It probably uses App, for logging or Scrub, since App lives there while Config stays in TallyConnector. The exact compressed bytes may differ from before. A test therefore should not compare bytes. It should decompress the output and check that it round-trips to the original input, including an empty input.